Nothing checks that the resources CoreFoundation reads through the Designer properties of its My.Resources modules (texts, images, files) actually exist. The same goes for its forms and user controls, whose designers load values from their .resx files. A resource that goes missing or gets renamed only shows up at run time, as a null or an exception when a screen opens or a text is shown. I want the test suite to catch this. Every resource the code reads should resolve to a value, and every core form and user control should be creatable, with failures named clearly.

Right now the EbookCoreTests class covers behaviour such as file attachments and book insert scripts. Nothing touches the resource layer. CoreFoundation reads its strings, images and files through the generated static properties of several My.Resources modules and their nested classes. Its forms and user controls pull further values from their .resx files in InitializeComponent. If an entry disappears from a .resx, or a property no longer matches its key, the build still passes. The failure appears only when that property is read or that form is constructed. The cause is simply that no test reads them.

I want two reflection-driven tests over GetType(CLS_EBOOKSTRUCT).Assembly, not a hand-written list of properties and forms. A list would go stale as soon as someone adds a resource. Enumerating the assembly's types means new resources and new forms are checked automatically.

The first test finds resource types by walking each type up through DeclaringType to its outermost type. It keeps a type only if that type's namespace ends with ".My.Resources". That catches the nested classes as well as the top-level modules. For each, it reads every static, public or non-public, declared-only property. It skips ResourceManager and Culture, which are plumbing, not resources. Two groups of names are also skipped on purpose. One is a handful of resource names the code itself keeps hidden; what those names mean is unclear, and I leave them alone. The other is the database schema scripts, such as CreateDatabaseScript and the various upgrade scripts, which are heavy and belong to schema work, not this check. A property that returns Nothing is recorded as missing. A TargetInvocationException is recorded with its inner message, so one broken resource doesn't hide the rest. I also assert that more than 300 properties were read. If the namespace filter silently matched nothing, the test would otherwise pass with zero reads.

The second test picks every non-abstract type assignable to Form or UserControl. It takes the constructor with the fewest parameters, invokes it, and disposes the result inside a Using block. Failures are collected with the full inner exception text, so a missing .resx entry can be traced. A floor of at least 15 forms tried protects against the type filter quietly excluding everything.

The awkward edge case is constructors with parameters, so I need a small argument factory. Strings get String.Empty. A DataTable gets an empty table named "Variables". Anything a Panel can be assigned to gets a new Panel. Value types and types with a parameterless constructor go through Activator.CreateInstance. Some controls take another control; CTRL_SELFILTRO takes its CTRL_FILTRO. So when the parameter type is itself a Control, I build it recursively the same way. Anything else gets Nothing, and whether a given constructor tolerates that will show up as a named failure, not a crash of the whole test. Creating WinForms controls may need the test run to allow UI objects; that still needs a look if the runner complains about threading.

The tests should pin down that no resource read through the Designer properties is null or throws. They should also pin down that every core form and user control can be constructed, and that the discovery really found a meaningful number of each. No production code needs to change for the tests to be useful. Whatever they report is what needs fixing.